The scene observers that are coming in (the cursor snapper, translators, rotators, guide lines, distance measurement) have no localized display names. Their names should be read from the project's string resources, like the existing factory mode names, so they appear translated to users.

The strongly typed resource class in LorsaRa.Modelling.Properties currently exposes strings such as FactoryMode_CenterAndCorner. Each one is a static getter that calls ResourceManager.GetString with the key and Culture. The new observers override Name. Translator returns Resources.Translator and Snapper returns Resources.Snapper. Those properties don't exist yet, so the code can't compile without them. I'm adding matching static properties for Snapper, Translator, Rotator, CenterTranslator, AlignTranslator, GridNodeItemsRotator, GuideLines and DistanceMeasurement, in the same pattern as the existing entries. Hardcoding the names in each class would skip translation.

The resource file itself also needs entries under exactly these keys. If a key is missing, GetString returns null, which would likely show up as an empty name. The other observer classes probably need checking too, to confirm each one refers to its own key. A test should resolve every new property under the default culture and assert the result is non-null and non-empty.